The view test class does not build. Several interpolated raw JSON strings end an interpolation right before the JSON's own closing braces, which gives brace runs the current delimiter count cannot express. Its fixture helper also relies on the rectangle-creation op, so view, selection and material tests fail whenever that op is missing or acts differently. The render-capture test fails too when the data directory does not exist yet. I want the tests to compile and pass on a clean setup. Fixture geometry should cover the same area as before, and the selection assertions should match it.

Many JSON payloads in this test class are built with `$$"""…"""` strings, where `{{expr}}` interpolates and a single brace is literal. That works only while no literal brace run reaches two characters. Several payloads break this rule. In `Rect` the layer interpolation is followed by the closing braces of "args" and of the outer object. The `light_modify` and `light_delete` index values sit at the very end of nested objects. The `material_assign` index and the `group_create` ids array have the same problem. The compiler rejects those runs, so none of the tests here get to run.

The cleanest fix is to move every interpolated payload to three dollar signs. Interpolations become `{{{expr}}}`, and runs of up to two literal braces are legal. I'll convert the ones not listed above as well, such as the `visual_verify` id string, whose closing `"}}` breaks the same rule, so the file stays uniform and no future edit reintroduces the problem. The other option is to build these payloads with string concatenation or a serializer. That would change the style of the whole file for no gain. Plain raw strings with no interpolation stay as they are.

`Rect` currently issues `create_rectangle` with a corner, width and height. The view tests only need an object whose bounding box is the w × h area at (x, y). A diagonal `create_line` from (x, y) to (x+w, y+h) has exactly that box. `create_line` is already used elsewhere in this class, so this removes a dependency on an op whose availability or output the view tests shouldn't care about. I'll add a short comment on `Rect` saying the box is what matters, because the name no longer describes the geometry. Zoom, projection, `visual_verify` by id and material assignment only look at identity or extent, so they should behave the same. The `Project` helper and the expected 600 height still need confirming against the new geometry, but both depend on the view rather than on the object's shape.

The selection test has to change because both of its objects are now lines. `select_by` with layer "VwSel" and type "Line" should return 2, and asserting that the first id is `b` would depend on ordering, so I'll drop that check. To keep some proof that the type filter actually filters, I'll add a query for type "Brep" on the same layer and expect 0. The `get_selection` check that contains `b` still holds. The `group_create` count of 2 is unaffected.

The render test combines `H.DataDir` with a file name and hands the path to `view_capture_to_file`. On a fresh machine that directory probably doesn't exist yet, so the capture can fail and `new Bitmap(path)` throws. Wrapping it in `Directory.CreateDirectory(...).FullName` creates it when missing and returns the absolute path. That call is harmless when the directory already exists. One remaining concern is backslashes in a Windows path embedded raw in JSON. That is how the test already builds this string, so I'm leaving it alone and will only look at it if parsing fails.

In the end, the file should compile. `Rect` should produce objects with the requested extent on the requested layer. The selection assertions should pin down both the positive count for the type filter and an empty result for a type that isn't present. The capture test should produce a 300×150 PNG whose header bytes match, regardless of whether the data directory existed beforehand.